The 242C2 shape-matching mini-game has no test coverage in the MiniGames3 suite. The game has four shapes: BigQuadrilateral, Hexagon, SmallQuadrilateral and Triangle. Each must be dragged onto its own outline. Regressions in its drag feedback, success and fail dialogs, return-to-home behaviour or scene ending would go unnoticed. I want tests that play the puzzle through to the end and check the wrong-drop path, including the guide hand shown when the player idles. These games ship in bulk, and manual replay is the only other safety net.

GameController_242C2 drives the puzzle through public fields. It has a touchController, waitingMessageObject, sceneEnd, dialogSuccess, dialogFail, an ObjectParent holding the shapes, successPoint transforms and borderEffectObject highlights. Each shape carries an Object_242C2 with basePosition, targetPoint and guideHand. Nothing in the suite builds this scene yet. I'll add a static builder next to the other helpers, reusing Touch, Waiting, Off and Offs. Putting the wiring in one place lets both tests share it. The builder places four boxes along y = -3, two units apart. Their outline targets sit directly above at y = 2, so the correct target for shape i is successPoint[i].

The happy-path test pins down the feedback loop in stages. The first drag is done by hand: mouse down on the shape, then move over its target. While the shape hovers there, borderEffectObject[0] should be on. After release it should go off, a success dialog should appear, and the shape's collider should be disabled so it can't be grabbed again. The other three shapes go through DragTo.

I expect the last placed piece, the Triangle, to settle at z 10.65 after a second, probably as a layering offset. I'll assert that with two-decimal precision rather than exactly. The end scene should not be active at 1 second but should be after another 1.1 seconds. That brackets the delay without depending on its exact value. No fail dialog should appear anywhere along the way, and Scene.NoErrors closes the test.

The second test covers a wrong drop. It drags the Hexagon onto the BigQuadrilateral's outline. A fail dialog should show, and the Hexagon's collider should be off during the penalty. After half a second the collider should be back on and the Hexagon should be at its home position (-1, -3, 0), which is its spawn point.

That test also calls WaitingBrodcast directly; the misspelling is in the controller's existing name. It checks that the Hexagon's guideHand activates, which covers the hint on a shape that is still unplaced. I call it directly instead of running the idle timer, so the test doesn't depend on the waiting interval.

A few edge cases are worth guarding. The border highlight has to turn off after release, not just on success. The disabled collider on placed shapes is the only thing preventing them from being re-dragged. The end scene has to wait for its delay rather than fire on the fourth placement. No production code changes for this, only the test file.